The museum location script no longer matches the location vocabulary the game now uses. The zoning, entry size, entry and room accessibility, room size, privacy and room purpose values it names are from the old scheme, so the museum cannot be built or loaded as it stands. The museum should use the current vocabulary, like the school, university and warehouse scripts, while keeping its character: a civic and educational site with public lobby areas, locked storage and archives, and rooms for staff and exhibits. Its zombie counts, contamination, noise and room list should stay as they are.

The museum builder calls `_lb.SetZone`, `SetEntrances` and a long run of `SetRoom` calls with fully qualified enum members. These include `ZoningTypes.Civic`, `EntrySizes.Tiny`, `EntryAccessibilities.Free`, `RoomAccessibilities.Free` and `Blocked`, `RoomSizes.Tiny`, `PrivacyLevels.Standard` and `Important`, and `Purposes.Office`, `Commercial`, `Residential` and `Infrastructure`. The reworked scheme now used by the school, university and warehouse scripts has different names for these. Until the museum is translated, it still refers to the old ones and cannot be built.

The fix is a translation, not a redesign. The museum is a public education site, so I move it from Civic to `CivicEducation`, the same zone the school and university now use. Privacy becomes two-valued: `Standard` goes to `PublicRoom` and `Important` goes to `PrivateRoom`, which is the mapping the school uses. On purposes, I follow the school for the shared cases: `Office` and `Infrastructure` become `Work`, and `Commercial` becomes `Shopfloor`. `Residential` on the cafe becomes `Sleep`. That is the literal carry-over, but it is an odd fit for a cafe and deserves its own review. The university bathroom uses `Hygiene`, which suggests the museum's two bathrooms could get a more specific purpose later. Here I keep `Work`, to match the school and to keep this a faithful translation.

The values with no direct counterpart need care. `Tiny` has no equivalent in the new size scale, so the smallest entry size and the Tiny rooms (the staff bathroom and the History of Science exhibit) become `Small`. For accessibility, `Free` is the most open value, so it becomes `VeryEasy` for both the third entry argument and the main lobby. `Blocked` on the storeroom and archives becomes `Hard`, as the school does for its storeroom. The school maps blocked entrances to `VeryHard`, so room and entry scales probably differ slightly. I follow the room precedent here because only rooms are blocked in the museum.

I leave all the numbers alone: zombies 8 to 16, the entrance count of 2 to 4, contamination (including the 20 on the History of Science exhibit), zombie and noise ranges, management effectiveness, and the room counts of +1. Room names and their order also stay the same. The university and warehouse scripts switch to `using static Tortevik.LocationManager` with short names. I keep the museum's fully qualified names so the edit stays narrow and easy to check value by value. Shortening them would be a separate cleanup.

One consequence I accept is that the exhibit rooms stay private, because they were `Important` before. The shift from `Free` to `VeryEasy` and from `Blocked` to `Hard` also probably makes the museum slightly less extreme in both directions. Any other location script that still uses the old names needs the same pass. The school, university and warehouse are already being handled, but the remaining locations still need checking.

A test should confirm that the museum builder compiles and registers. It should check that the zone is `CivicEducation`, that the entrance range is 2 to 4 with sizes Small to Medium, and that every room keeps its name, size class (apart from the Tiny-to-Small cases), contamination and zombie range. It should also check that each room's privacy and purpose resolve to valid current values, so no old member remains.